In PlayNowRoomLogic, the Photon create-room-failed and join-room-failed handlers wrap every error-code check in a redundant `(string)` cast on a value that is already a string from `ToString()`. This adds noise to conditions that get copied around and triggers analyzer warnings. Clean up these conditions so they read plainly. Behaviour must stay exactly the same, including the retry into the lobby for error codes 32765, 32766 and 32758.

Both Photon failure callbacks, when `GlobalGameObject.game.isPlayNowGame` is set, compare `codeAndMsg[0].ToString()` against "32765", "32766" and "32758". On a match they schedule `DelayedJoinLobby` after 0.5 seconds, unless it is already pending. Each comparison also has a `(string)` cast in front of the `ToString()` result. That result is already a string, so the cast does nothing. It only makes the condition longer and causes redundant-cast warnings. I'm dropping the cast in both handlers and leaving the comparisons, the `IsInvoking` guard and the delay as they are.

I considered going further: converting the code to an int, pulling the three codes into a shared set, or merging the two handlers. I'm not doing that here. It would change how a non-numeric or unexpected first element is handled, and it would widen a purely cosmetic cleanup. The string comparison with `==` keeps its ordinal semantics either way. If `codeAndMsg[0]` is null, the `ToString()` call behaves the same with or without the cast. Nothing else in the file needs to change. A test, if any, should confirm that each of the three codes still triggers a single `DelayedJoinLobby` invoke and that other codes do not.